The carrier stub used in backend tests exposes each carrier's fake handler as its own named property, such as `TForce`. Every new carrier means editing the stub's public surface. Tests should be able to reach any carrier's handler in one uniform way, so new carriers plug in without the stub growing another member each time.

Today this test sets up its TForce tokens through `lgx.Stub.TForce.Accept(...)`, chaining two accepted tokens, "tf-test-token" and "tf-old-token". That dedicated `TForce` property ties the stub's API to one carrier. I am replacing it with a generic lookup keyed by handler type, `Handler<CarrierStub.TForceHandler>()`, so any registered handler can be fetched the same way. A string key or an enum would also work. The type parameter is better because the compiler checks it and it returns the concrete handler, so carrier-specific methods like `Accept` stay chainable without a cast.

The stub itself changes in another file. It probably needs to hold its handlers in a collection keyed by type and throw clearly when a handler was never registered. Every other test that reads a per-carrier property has to move to the new call as well, and those call sites still need a look. This test should still show that both tokens are accepted, the current one under [TOKEN] and the older one under [TOKEN:OLD] that shipper S2 points to. It should also show that the handler the test configures is the same instance that serves requests at `lgx.Stub.BaseUrl`.